On iPhone, when a Game Center leaderboard has never received a score, sync just skips it, so a local record such as total distance never reaches that empty board. An empty board should count as zero, so the higher local value is uploaded and sync then moves on to the next board.

Right now, when Game Center's lookup for a board comes back empty, GameCenterHelper calls NaoRecebeuLeaderboard. On iPhone that handler goes straight to GameCenterHelper.SincronizarProximoPlacar, so no value is compared and nothing is uploaded. A player whose account has never posted to a board therefore keeps the local value only on the device. On Google Play the same handler calls GoogleGames.ErroNaSincronizacao, which is a real failure, and that path should stay as it is.

Instead of writing a separate upload path, I'll have the iPhone branch call RecebeuLeaderboard("0"). The normal comparison then treats the board as zero, reports the larger local value, and ends by calling GameCenterHelper.SincronizarProximoPlacar, which advances to the next board. Any positive local value beats zero, so it gets reported. I'll also update the nearby comments to match. A test should set a local total distance of 113 against an empty Game Center board and assert that the board ends up at 113 after sync.